The page that builds the remote-control button rows is hard to read and maintain. Its local names are cryptic or misleading: an image converter called `IPbuttonImage`, a byte array called `Iri`, a view model held in a variable named `b`, and `nTelecomandi`, which reads like a count of remotes but is actually a row height. The code also wraps values in conversions and casts that add noise without doing anything useful. I want this code to be clearer for the next person who touches it, with tap handling, commands sent and images shown all behaving exactly as they do now.

Today the page converts a base image once into a byte array, `Iri`, through an `ImageConverter` named `IPbuttonImage`. Every row's background shares the resulting `ImageSource`, and `FromStream` builds a fresh `MemoryStream` over that array each time. Each button gets its own converter (`IPbuttonImageB`) and byte array (`_riB`), and each repeating button also gets its own arrow converters (`IPupB`, `IPMiniG`) and byte arrays (`ripetizioneArrowUpImage`, `_ripetizioneArrowDownImage`). There are three tap handlers: the plain button, the success row and the fail row. Each one creates a `DraneVio.ViewModels.DispositiviViewModel` named `b`, fills a `Monitoraggio` with the button id and device id through `Convert.ToInt32`, then calls `setComando` and `setObservabilityStato`. The row height is the local `nTelecomandi`, set to 10 and used for the image and row height requests. One `MinimumHeightRequest` stays hard-coded at 50.

None of this is a functional bug; the need is readability. The names say nothing about what they hold, and `nTelecomandi` says something false. I'll give the locals descriptive Italian names to match the rest of the file's vocabulary. The converters become `convertitoreSfondo`, `convertitoreTasto`, `convertitoreFrecciaSu` and `convertitoreFrecciaGiu`. The byte arrays become `bytesSfondo` and `bytesTasto`, the view model local becomes `dispositiviViewModel`, and the height becomes `altezzaTelecomando`. I'll keep `ripetizioneArrowUpImage`, `_imageSourceB` and the other layout names, so the change stays limited to the names that actually mislead.

The `Convert.ToInt32` wrappers suggest the ids might be strings or some other type. I believe `IdPulsante` on the button and `IdDispositivo` on the device are already `int`, matching the `Monitoraggio` fields, so assigning them directly is an identity change. I still need to check those property types. If either is nullable, `Convert.ToInt32` currently turns null into 0, a direct assignment would not compile, and I'd have to decide rather than slip in a change. If either is a string, dropping the conversion fails to build, which at least surfaces the problem loudly.

The `(System.Drawing.Bitmap)` casts on the resource images and on `Icona` can go, since `ImageConverter.ConvertTo` takes an object. That removes a possible invalid-cast failure but no actual conversion. The not-found-image fallback when `Icona` is null stays exactly as it is.

Writing `DispositiviViewModel` instead of the fully qualified name needs `DraneVio.ViewModels` to be in scope. The code sits in `DraneVio.Pages`, and that parent namespace does not bring in its sibling. The file probably already has that using, given `Monitoraggio` and `Common` appear unqualified, but I need to confirm it before relying on it. I could also pull the three identical handler bodies into one helper, which the repetition clearly invites. I'm holding back: it is a structural change that deserves its own review, and here I only want renames and noise removal.

Because behaviour must not move, the checks are about equivalence. The project should build cleanly, which proves the id types and the namespace resolve. Tapping a plain button, a success row and a fail row should each still send a `Monitoraggio` carrying the same `IdPulsante` and `IdDispositivo` as before. A button with a null `Icona` should still show the not-found image. Rows should keep a height request of 10, with the repeating row's image keeping its minimum of 50.